The shared test helpers can answer message boxes and file dialogs that a form opens, but nothing else. Many screens open their own modal forms: a locations form from the production order screen, an add-user form from the users grid, a shipment picker from the expedition screen. Tests of those flows get stuck on the modal window because no one fills it in or closes it. Some of these dialogs open only when a C1FlexGrid cell is clicked, and a plain method call does not reproduce a real mouse click. Tests need a way to drive these custom dialogs and to click grid cells the way the mouse does.

Today ComMsgBox starts a 50 ms Timer and then runs the action. On each tick it walks Application.OpenForms. When it finds Mono's MessageBoxForm, it records the text and clicks the button whose text is one of eptBotoes. When it finds a file dialog, it sets fileNameComboBox to ArquivoDialogo and presses openSaveButton. Any other modal form is skipped. The action blocks inside ShowDialog, so a test that opens FrmLocais, FrmAddUser or FrmRomaneios just hangs.

I want to keep the same timer loop and add a callback for any other form. So I'm adding ComDialogo(eptAcao, eptAoAbrir As Action(Of Form), eptBotoes), which holds the body of the current function. ComMsgBox becomes a thin wrapper that passes Nothing, so existing callers behave as before. The new branch comes after the message box and file dialog checks. It fires only for forms with f.Modal set and only when a callback was given, so the main test form that was opened with Show is never picked up. A new timer per dialog type would duplicate all of this, and the tests would have to know each dialog's internals up front. The callback lets each test fill in fields and press the dialog's own buttons.

The tick fires every 50 ms, and a dialog can still be open after the callback runs: it may be waiting on a confirmation message box, or it may stay open after a save. Without a guard the callback would run on it again and again. I keep a vVistos list and hand each form to the callback only once. Message boxes that the callback itself raises, such as "OK" confirmations, are still answered by the existing branch on later ticks. I exit the For after handling a form, because the callback can change OpenForms and the enumeration would break.

Clicking a grid cell is harder. C1FlexGrid opens these dialogs from its mouse and click handlers, so I'm adding ClicaCelula. It reads ColLeft and RowTop for the target cell, adds 2 to each so the point is inside the cell, and raises OnMouseMove, OnMouseDown, OnClick, OnMouseClick and OnMouseUp with one MouseEventArgs, in that order. The On* methods are protected, and the two position methods are probably not public either. So Chama looks each one up with NonPublic Or Instance and walks up BaseType until it finds it. If a name is wrong, the loop will reach a Nothing type and throw, which is acceptable for a test helper.

The tests should pin down four flows: saving a new location through the modal started by Button7 and seeing it in CbLocale; adding a user by clicking cell (0,0) and then logging in as that user with FrmLoginN; picking a shipment in FrmRomaneios by clicking a cell; and confirming that the old ComMsgBox calls still answer "Yes"/"OK".